ConvertNumber and the integer-to-words routine each re-validate their input and throw their own argument exceptions, repeating the validation that callers are expected to do with LineIsNumber before converting. Conversion should only convert, with validation left to the caller.

Right now ConvertNumber calls LineIsNumber(line, separator) and throws an ArgumentException naming the separator if the line fails. It then splits on the first ordinal occurrence of the separator and passes the integer part to IntegerToWords. IntegerToWords returns units[0] for empty digits. It computes groupCount as (digits.Length + 2) / 3 and throws ArgumentOutOfRangeException when groupCount exceeds scales.Length. I want both guards gone, so the methods go straight from splitting to padding and the group loop.

The risk moves to the callers. I still need to check that every call site runs LineIsNumber first. I also need to check whether anything bounds the digit count to scales.Length * 3. Without the guard, a longer integer part probably fails deeper in the loop, when it indexes scales, and gives a less descriptive error. Tests that expect the old exceptions have to be removed or moved to caller-level tests. Valid inputs should convert exactly as before, including the empty-digits case and a line with no separator.